Calling the fixed-parameter cosmology functions by their SQL names gives the wrong distance. fCosmfDa returns the transverse comoving distance and fCosmfDm returns the angular diameter distance. Each SQL name should return the distance it names, so queries that ask for D_A or D_M get correct values.

In this class the SqlFunction attribute on ComovDistTransverse registers it as fCosmfDa. The one on AngularDiameterDist registers it as fCosmfDm. The method names and bodies look right; only the SQL names are crossed. Anyone selecting dbo.fCosmfDa therefore gets D_M, and the reverse. The fix is to swap the two Name strings, not the method bodies. The C# names already describe what each body computes, and other callers may use those names. The free-parameter class has the same crossing. Its D_M function is named fCosmfDa, which also breaks the fCosmo prefix used there, and its D_A function is named fCosmoDm. That class needs the matching fix to fCosmoDm and fCosmoDa.

A test should call each SQL name and check that D_A equals D_M divided by (1+z). It should also cover a NULL input. Deployment scripts or documentation that mention these names probably need a look too.